In the Pooman rules singleton, the temporary card deck field is called plainly `Cards`, unlike the other `m_`-prefixed private fields. The public load-finishing method is misspelled `FinnishUpLoad`. The game-state class has the same naming problem with its AI card display-mode field. These slips make the code harder to read and search. The names should be consistent and the spelling corrected, with no change in behavior.

Today `PoomanRules` keeps a private `Deck Cards` field next to `m_CurrentRound`, `m_CurrentTrump` and `m_PoomanMain`. Because of this, inside `PrepareForLoad`, `FinnishUpLoad` and `GetCard` the field looks like a property or type. I rename it to `m_Cards` throughout, including the constructor's null assignment and the summary comment. That comment also refers to "FinnishUpLoad", so I fix it there too. The lifecycle stays exactly as it is. The deck is created and reset in `PrepareForLoad`, cleared and nulled in the finish method, and `GetCard` still works on a null deck outside that window. I'm renaming, not redesigning.

Renaming `FinnishUpLoad` to `FinishUpLoad` changes the public API, so every caller must be updated. The game-state load path calls it through `Rules.PoomanRules.Instance`. I'll search the project for any other callers before renaming. In that same game-state class I also prefix `StandardDisplayModeForAiCards` with `m_` at every use: the constructor, the deal logic, `SwitchToHand2` and the open-cards setup. A rebuild is the main check that nothing was missed. A load-then-deal test should confirm the behavior is unchanged.